Today the scene table registers only the title, prologue and loading scenes. Loading the menu, the game stage or the stage-clear bonus therefore finds no manager for them. The flow past the prologue needs these scenes registered so that play can go on to the menu, the game and the clear bonus.

The registration method calls Host.AddScene for three entries: "1.SceneTitle" with TitleSceneManager, "2.ScenePrologue" with PrologueSceneManager, and "9.SceneLoad" with LoadingSceneManager. Each call pairs a scene name with a manager name and a type. Any other scene name has no entry, so a request for the menu, the game stage or the clear bonus probably ends without a manager. I will add three more calls in the same form. They are "3.SceneMenu" with MenuSceneManager, "SceneGame" with GameStageManager, and "SceneClearBonus" with StageClearSceneManager. The last two have no number prefix, and I will keep those names exactly as the loaders use them. I will also leave a comment marking where scenes of other game versions would go.

The test base class calls Start.SceneTable.Register after Host.Reset in its constructor, so these entries will be present in every test. I still need to confirm that the three manager types exist and can be built by the host. A test should load each of the new scene names and check that the expected manager type is the one created.